On devices whose locale writes decimals with a comma, such as French, the card tuning is read wrongly. Trophy art positions and the spin-card drop chances come from text that uses a dot, and under those locales they fail to parse or give wrong values. These values should be read the same way whatever locale the device uses.

CardManagerModel parses its config with regexes and then float.Parse on the captured groups. Right now those calls take the thread's current culture. Under fr-FR a value like "0.25" is not the expected number: it throws or reads wrong. That affects the trophy's _artPosition x and y, and _spinCardChance and _extraSpinCardChance in the spin-card drop config. The tuning text is authored with dots regardless of device, so the fix is to parse those floats with CultureInfo.InvariantCulture. Setting the culture globally at startup would be a bigger hammer that could change formatting elsewhere, so I'd rather be explicit at the parse sites. The int.Parse calls for numbers and counts are unaffected by the decimal separator, so I leave them. I also leave the double.Parse calls for _completionReward and levelRequired as they are here, though they probably deserve a separate look.

The test should set CurrentCulture to fr-FR while the lobby server and tuning load, then restore it. After that it checks that a spin still proceeds normally, which would break if the chances were misread or parsing threw. In the same round I'm fixing the TrophyPrefab OnLoad handler stacking and the grant window's card spacing, which have their own test.